The server tests do not cover a player who joins a match that is already running. That path has several parts: he watches as a spectator, then joins and gets put on a team and spawns. If he then leaves and his team is empty, the match has to end. None of this is checked today. Those tests also still carry ad-hoc timing and debug output in the shared join helper. I want the late-join lifecycle covered end to end, and the helper cleaned up so a failed join shows something useful in the assertion. These tests must also keep running reliably next to the other tests that use the same player fixture.

Right now `Players.joinBob` takes the peer back to the server list, dismisses any OK note, and waits for the named server and the "Quick join" button. It then clicks the button and waits for the Lobby state. Along the way it starts a `Stopwatch`, prints "T listed" and "T lobby" timings, and on failure dumps the last 6000 characters of the peer's output before asserting. That was scaffolding for chasing a slow join. It clutters the console and makes the failure message useless. I'll drop the stopwatch and the prints, and fold the wait into one `Assert.True` that carries `peer.lastScreen` as its message. The peer's current screen is what actually tells me where the join got stuck. Without the diagnostics, the `System.Diagnostics`, `RENNOTIA.OGATMOD` and `Xunit.Abstractions` imports fall away. The `ITestOutputHelper` constructor parameter on `ServerTests` goes too, since nothing writes to it.

The fixture is the bigger question. `ServerTests` takes `Players` through `IClassFixture`, so each test class that wants bob gets its own instance. A second class that needs the same peer would need to share that fixture. Two instances running in parallel would also fight over one master server and one world. An xunit collection fixture fixes both: a `PlayersCollection` definition named "players", with `ServerTests` marked `[Collection("players")]`. The fixture is then shared and the classes in it run one after another. I also make `shoot` public so other test code can fire at a target with the same aiming loop.

The damage test hosts "Alice room". Since a host stays listed for a while after it leaves, I give each test a room name of its own: "Damage room" here and "Late room" for the new test. That way `joinBob` never quick-joins a stale listing left by an earlier test in the sequence.

The new test, `ALateJoinerWatchesThenJoinsAndHisLeavingEmptiesHisTeam`, runs these steps:
1. Alice signs in, hosts "Late room", and starts the match before bob arrives, so he is joining a match already in progress.
2. Bob's peer should reach `InGame`. The host should see his `NetPlayer` as `spectator` with `isLevelLoaded`, and bob's screen should show "Spectator mode".
3. He clicks "Join match". The server should clear the spectator flag and put him on team 1, the smaller team since alice is on the other one, and register him in the match by uid.
4. The class dialog appears and he confirms with OK. The test waits for `nRespawns.val == 1` and for the GaT objective text "Steal the Golden statue".
5. He presses Escape and clicks "Disconnect from server".

When he leaves, the thieves' team is empty. The world should move to "Results" with `blueTeamWin` set and `Server.instance.numMatches` at exactly 1. His `NetPlayer` should also be gone from `NetPlayer.players`.

A few edge cases matter. The team assignment has to hold after he leaves spectator mode, not just at the moment of the first join, which is why I wait on both conditions together. The match count pins down that his leaving ends the existing match and doesn't start or count a second one. Everything waits through `World.runUntil`, `peer.waitForState`, `peer.waitUntil` and `peer.waitFor` with bounded limits, so a regression fails instead of hanging.

I haven't yet looked at whether other test classes should join the "players" collection. The peer's data directory layout changing beside this probably doesn't affect these tests, but it's worth a run of the whole suite to confirm the shared fixture behaves.